The database writer parameters, WriteDatabaseParams, still take the drawings container as the old `Drawing` type in all three constructors. Elsewhere in the translators this parameter has become `Drawings`, for example in the `AddToDrawings` override. Callers that hold a `Drawings` instance cannot construct database write parameters cleanly, and the base-class forwarding drifts out of step. All three constructors should accept `Drawings` so the API is consistent and builds against the renamed type.

WriteDatabaseParams has three constructors that accept a drawings object typed as `Drawing`. The first takes an Environment, the drawings and selectedOnly. The second takes the drawings and selectedOnly, passes the drawings as the base's first argument and passes null for the second. The third is the long optional-argument overload that ends with `Drawing drawings = null`. Each one forwards the value to its base constructor unchanged. Other translator code is moving to `Drawings` as the name of the drawings container; the reader's `AddToDrawings` override now takes `Drawings drawings`. The base constructors probably change the same way, so this class has to follow or it won't compile against them.

The fix is a type rename in the three signatures. The bodies and the forwarding to base stay as they are, and so does the comment that the drawings object must be an Environment in the single-argument overload. I'm not adding an overload for the old name, because keeping `Drawing` would mean two overloads that clash on the null default in the optional-parameter constructor. The base class constructors and any other callers still need a look to confirm they already use `Drawings`. A test should build each overload with a `Drawings` instance, plus null in the optional case, and check that the write still works.